For an imported STL part meshed with Gmsh, the edge-mesh preview does not work. The geometry arrives as a single triangulated surface with no curves, so there are no edges to mesh. The preview should show edges along the part's ridges, such as the sharp edges of a box, as it does for CAD parts.

The script builder writes a Gmsh .geo file that merges the geometry file. For non-CAD parts in 3D it adds a surface loop and a volume, then sets the mesh size limits. An STL merged this way has only discrete triangles and no curve entities. A 1D mesh therefore has nothing to discretise, and the edge preview probably comes back empty or fails. The fix is to have Gmsh classify the discrete surface when the part is not a CAD part and the dimension is 1. I will use ClassifySurfaces with a Pi/4 angle, so the surface is split at ridges sharper than 45° and the boundaries between the resulting patches become curves. I am not creating full geometry from it: a 1D preview only needs curves, and the 3D path stays unchanged.

The other arguments are 1 for boundary and 0 for forReparametrization. That should be enough here, although smooth or faceted STL input may give noisy splits. I still need to check that PreviewEdgeMesh really calls the builder with dimension 1. The existing box STL test should then assert that PreviewEdgeMesh succeeds for the TetrahedralGmsh setting. The volume assertion for the 3D mesh must keep passing.